The test scene has no skin shop, so nothing can check buying or selecting skins from the lobby. The lobby also has no gold readout, even though the UI manager now shows the player's gold every frame. I want the lobby to have the gold label and a shop button. The button should open a shop panel with all thirteen skins, each with name, price, description, buy and select controls and a "selected" marker. Then tests can cover prices, gold deduction, saved ownership and selection.

Right now the lobby in this scene builder has only the mode-select panel and the Play button. The fight's ready panel builds its skin list with both PrevArrow and NextArrow active. UIManager.Update now writes PlayerData.Gold into txt_Gold every frame, so any test scene without that label would fail once Update runs. The first job is to create a "txt_PlayerGold" label under the lobby and assign it to ui.txt_Gold. After that I add a "SkinShopPanel" that starts inactive, a "btn_Shop" that opens it through ui.OpenPanel, and a close button that calls ui.ClosePanel. The close button shares the name "btn_Close" with the one on the mode panel. Since Find returns the first active match, the inactive shop panel shouldn't confuse it.

Each of the thirteen entries "Skin_1" to "Skin_13" gets a ShopManager. Its skinNum is zero-based (n - 1), while the object names start at 1, matching "Ezreal_" + k. I wire txt_Name, txt_Price and txt_Description, plus the buy and select buttons, taking their UIButton components. I also add a plain "Selected" object for the field spelled selectedeButton. The name is odd, but it has to match ShopManager. I'm also creating PrevArrow inactive, probably because the real panel hides it at the first skin. That needs checking against ReadyPanel's logic. Tests should check the shown name and price, the gold drop and saved Skin/Gold/SelectedSkin values, a refused purchase when gold is short, and that each entry shows exactly one of buy, select or selected.